Saving a stock issue return with batch lines does not record those batch lines correctly. The return header is created and gets its id and document number. But each batch row is written with the wrong return reference, and its batch identifier field carries a return id instead of the issue batch it came from. As a result, returned quantities cannot be traced back to the right return or the right issue batch. Saving a return should store every batch line against the newly created return and its actual issue batch.

Right now, when the add procedure succeeds (ResultData.Code > 0), the code calls CreateStockIssueReturnBatch(StockIssueReturnData) first. Only after that does it copy ResultData.Id and ResultData.DocumentNumber onto StockIssueReturnData. So the batch creation runs before the header object knows its own new id. Inside the batch routine, each line sends @rStockIssueReturnId from StockItemDetail.StockIssueReturnId. For a new return that value is probably unset or stale. It also sends @rStockIssueBatchId from the same StockIssueReturnId field, which is plainly the wrong source.

I'll move the batch call so it runs after Id and Number are assigned. Inside the routine I'll take @rStockIssueReturnId from StockIssueReturnData.Id. The parent id is the real source of truth. One option is to stamp each StockItemDetail.StockIssueReturnId before the loop, but reading the parent directly avoids depending on every child being set. For @rStockIssueBatchId I'll pass StockItemDetail.StockIssueBatchId.ToString(). That parameter stays NVarChar as declared, so a string matches what it already expects. The quantity, org and reason parameters stay as they are.

Some things still need a look. GetStockIssueReturn runs after the batch insert, which is good because the reload should then include the new batch rows. I should check whether StockIssueBatchId can be null on a detail; if it is a nullable type, ToString would give an empty string rather than fail. A test should save a return with two batch lines from different issue batches. It should then assert that each stored row references the new return id and its own issue batch id, and that the reloaded return shows both lines.